A shielded enemy whose shield has no health bar attached never gets its shield back after being hit, and the engine logs an error instead. Such shields should regrow on their normal delay and interval just like those with a bar, with no errors.

The shield regeneration coroutine, RegenerateShield, adds to shield.value, clamps it to shield.maxValue, and then writes the fraction to shield.bar.value before waiting shield.interval. It does this with no check on the bar. When shield.bar is null, that write throws and the coroutine dies, so the shield stays at its damaged value. I will wrap the bar update in an "if (shield.bar)" check. The value arithmetic and the wait stay as they are. I considered requiring every shield to have a bar, but the bar is only a display and shield logic should not depend on it. Other places that touch shield.bar, such as the hit path, probably need the same check and still need a look.

The test spawns a warrior and enables a shield at 20 with regenValue 5, delay and interval at 0.5, and no bar. It hits the warrior for 10 and asserts the shield is at 10. After waiting 1.2 it asserts the shield is back to 20 and that Engine.errors is empty.